The wrapper classes FullVPac, FullTextFile and the BPac file class each carry the same unsafe, pointer-based code. That code deletes all objects from an interpreter handle and frees an autonomous handle. Please put that logic in one place. The copies should stop drifting apart, and the wrapper classes should no longer need to be unsafe.

Right now FullVPac.ClearVariables loops on EXOintpGetIntpObjectByNum(v.hIntp, 0, null) and passes each nonzero handle by address to EXOintpDeleteIntpObject. It stops when the call returns 0. Dispose(bool) copies hIntp into a local and calls EXOintpDeleteIntpHandle(&h) only when autonomus is set and the handle is nonzero. It then clears autonomus. FullTextFile and the BPac file's ClearBody and Dispose hold the same lines. That is why every one of these methods is marked unsafe. I'm moving both steps into a shared helper, WrapperSteps.Clear(handle) and WrapperSteps.DeleteHandle(hIntp, ref autonomus). The pointer handling then lives in one spot and the callers can drop unsafe.

DeleteHandle needs the flag by ref so it can still reset autonomus. That keeps a second Dispose from deleting the handle again. The null check on Variables and the zero-handle check must stay exactly as they are. ClearBody also keeps its follow-up that inserts a new row template after the clear. A test should show three things: after ClearVariables, item 0 lookup returns 0; disposing twice deletes the handle only once; and a non-autonomous handle is never deleted.